The item-type and entry-ID property getters and the three GetUserProp overloads (appointment, task, mail) each store a value in a temporary and return it on the next line. The item-type getter also casts iTyp to int before turning it into a string. This adds noise to code that is already hard to follow, and the matching code in the FenneNex namespace is being cleaned up the same way. The aim is to make these members return their values directly, with exactly the same results and the same exceptions as today.

The item-type getter turns iTyp into a string and passes it to Enum.Parse on InterComTyp. The comment notes that a missing ItemTyp gives -1 and that an undefined numeric value parses without throwing. PEntryID reads OutlookEntryID straight from drrParam, so PReader has to have been read first, which AnalyseXML takes care of. Each GetUserProp overload resolves the UserProps field ID with GetIDsFromNames and casts the field value to String. None of these temporaries does anything beyond being returned, so returning the expression directly is the obvious simplification. Wider refactors, such as merging the three overloads, are out of scope because the goal is zero behavior change.

The one step that needs care is dropping the (int) cast on iTyp. The comment's -1 default suggests iTyp is already an int, like the GetInt32 result in the FenneNex code. I still need to check its declaration. If it were some other type, such as an enum or a wider integer, its ToString could produce different text. Enum.Parse would then resolve differently or throw.

A test should pin down the existing behavior:
- The item-type getter returns the undefined value -1 when ItemTyp is missing.
- It returns the matching member for known values.
- PEntryID returns the stored string unchanged.
- GetUserProp still throws on a non-string property.
- GetUserProp still returns null when the property is null, since a cast of null to String succeeds.

The comments about ordering and about a failing cast stay accurate and should be kept.